When an action resolves against a target whose HP gauge has not been created, or has already been removed, UnitActionController throws a null reference while showing the gauge, and the action sequence breaks. Showing the gauge should be skipped for such units, and the rest of the hit handling should still run normally.

In UnitActionController there are two places, the loop over targets and the single-target path, that call MoveGauge and then `Gauge.gameObject.SetActive(true)` without any check before calling UpdateHpStatus. If a unit's Gauge is null, that call throws. This probably happens with wall units, which hide or drop their gauge when they go down. Nothing after the throw runs, so the HP status update and the rest of the action for that target are lost. UnitWall gets the same kind of null check around its own gauge hiding, so guarding each access fits the pattern used there.

I guard only the activation with a null check and still call UpdateHpStatus either way. I am not returning early or skipping the target, because the HP still has to update when the gauge is missing. Whether UpdateHpStatus itself touches Gauge still needs a look. A test should run an action against a target with a null Gauge, in both the multi-target and single-target paths, and check that nothing throws and that the HP update still happens.